The NoSQL status check reports its progress under compare phase names that no longer match the phase set the table compare and the progress display now use: Comparing, Preparing. Its status messages and memory warnings therefore do not line up with the same steps a relational compare shows. NoSQL progress should be reported in the shared phase vocabulary so every compare kind is shown and timed the same way.

Today NoSqlStatusService tags three kinds of report. The local Say helper marks everything as ComparePhase.Comparing. The key-progress bridge marks the enumeration pass as Counting and every later pass as Comparing. The large-target memory warning is marked as ComparePhase.Preparing. CompareService now reports its work as ScanningSource, IndexingDestination and PreparingSchema, and DiffClock keys its timestamps on ScanningSource and Completed. So the NoSQL values are probably stale or no longer in the enum. I map them onto the nearest shared steps rather than keep NoSQL-only names. Comparing documents from the source becomes ScanningSource. The pre-run memory warning is a setup step, so it becomes PreparingSchema and keeps its Warning kind. Counting stays for the enumeration pass, and the Say helper still defaults to Info.

One consequence needs a look. Because DiffClock sets TargetDone on the first ScanningSource report, NoSQL runs will now start that timestamp from their first Say message. I should confirm that is the timing wanted. Other consumers that switch on the old phase names still need checking. A test should feed a NoSqlProgress with the Enumerating phase and one with another phase through the bridge, and check that they come out as Counting and ScanningSource. It should also check that a target above MemoryWarningDocuments yields a PreparingSchema warning.